When an AsyncObservableCollection is created on a thread with no synchronization context, such as a background or console thread, any change made from another thread tries to post its notification to a null context. That change then fails instead of notifying listeners. The collection should still work in that case, raising CollectionChanged and PropertyChanged on whichever thread makes the change.

The class captures SynchronizationContext.Current in a field when it is constructed. In OnCollectionChanged and OnPropertyChanged it raises the event inline only when the current context equals that captured one. Otherwise it posts to _synchronizationContext. If the collection was built where Current was null, any change from a thread that has its own context fails the equality check and calls Post on null. The field comment even admits this. There is nobody to marshal to in that case, so the right behaviour is to raise inline on the calling thread.

One option is to fall back to a default SynchronizationContext at construction. That would push notifications onto the thread pool, which is unordered, and that is worse than running inline. So I add a null check to the inline condition in both overrides and keep the post path unchanged for real contexts. I also update the field comment and the OnCollectionChanged comment so they describe the new behaviour. A test should build the collection with no context and then modify it from a thread that has a context installed. It should check that no exception is thrown and that the handler runs synchronously on that modifying thread.